The combo check for weapons that all share one skill type never counts anything, so combos that depend on it cannot fire. The spirit rate tie-break is also wrong: when two spirit types have equal totals, the type with the larger single value should win, but the tracked per-type value never holds a real maximum. The lobby's spirit sprite should reflect the correct winner, both in the simulator and in the weapon slot.

In CheckComboTermBy_WepSkillAllSame, wepSkillType starts as SkillEffType.empty and nothing ever reassigns it. The counting test requires it to equal tempType while tempType is not empty, so ret always comes back 0. I plan to let the first equipped slot that has a skill set the reference type, then count each equipped slot matching it, including that first slot. A slot with an empty type leaves the reference at empty, and the not-empty guard still excludes it, so leading empty slots do no harm. Slots whose type differs from the reference are not counted, so ret is the size of the group matching the first skill. Whether callers compare ret to the slot count to decide "all same" still needs a look.

For the spirit rates, each RateMaxValue entry starts at 0 and is replaced only when the stored value is at least the new one, so positive values never get in and the entry tracks nothing useful for the tie-break. Flipping the comparison to `<=` makes each entry keep the largest single value of its type. WeaponSlot has the same three comparisons and needs the same fix, or the lobby and the simulator will disagree. A lobby test should equip slots 501 and 502 so that fire and wind tie at 20, with wind's largest single value (20) beating fire's (10). It should then assert that the Anchor_Player_Sprit sprite is spr_salamander_wind.